Callers that parse packed subsystem frames read fields with the binary conversion helpers but need a way to pass the current read position by reference. For 3-byte floats the position should stay put, since callers step over it themselves. For 2-byte unsigned values the caller should be able to choose whether the position moves past the field. This is needed to port sequential parsing code cleanly.

Today the converters take the index by value. BinToFloat reads a 3-byte value at the given index. BinToUShort combines inputArray[index] shifted left by 8 with inputArray[index + 1] as a big-endian unsigned value, with no bounds check. Parsing code elsewhere probably keeps a running index and wants to hand it over by ref. Rewriting every caller to the by-value form would be churn, so I am adding overloads that take a ref index and delegate to the existing methods. That keeps the byte logic in one place.

The float overload must leave the index unchanged, because its callers already add 3. The ushort overload advances by 2 only when advanceIndex is true, and the default is false, so existing call patterns keep working. The other files that change need to call the right overload. Tests should pin down that the float index is unchanged, that the ushort index moves by 2 only with the flag, and that 0x12 0x34 still reads as 4660.